Several editing actions in the label editor misbehave. A picture whose file is not at screen resolution is treated by the mouse as the wrong size: a double click on it can add a copy, and a click just beside it counts as a click on it. Undo never restores the earlier layout. Pressing on empty space and then dragging still moves the last selected item. Text or barcode data containing a comma breaks the saved label. Images, drawing buffers and the config reader are also left open. Editing should follow what is drawn on screen, and undo should work.

Pictures are already drawn at their physical size. The unchanged line that paints the back buffer uses `SizeInMillimetres`, and `imageArea` holds the millimetre rectangle each image is drawn into. The mouse logic does not follow that. When building the hit-test silhouette, `DrawGrid` converts `image1.Width` and `Height` from pixels using `DPIsetting`, which ignores the image's own resolution. A 96-pixel image at 192 dpi is drawn 12.7 mm wide, but its silhouette is sized as if it were 25 mm. The double-click handler has the same fault: it sizes the picture's box from the raw pixel count of `bitmpsize`. I will take the silhouette size from `imageArea`, and in the double-click box I will use `SizeInMillimetres(bitmpsize)` in place of the pixel count. The existing scaling and the +10 margin stay as they are. Using the rectangle the image is actually painted into is better than adding a second resolution calculation, because then the hit area cannot drift from the drawing. Both bitmaps are opened only to be measured, so I will dispose them afterwards. Today every redraw and every double click holds a file handle.

Undo is broken because `undoItems = labelItems` copies a reference. The `Add` or `Remove` that follows changes the "snapshot" too, so undo gives back the current list. Every place that records undo state needs `labelItems.Clone()` cast back to `ArrayList`, and I count four of them. A shallow copy is enough because the items are strings, which cannot change.

The stray drag happens because a mouse-down that finds no item leaves `highlighted` as it was. The drag handler checks only the left button and that `highlighted` is non-empty, so it moves the old item. Clearing `highlighted` when `found` is false fixes this where the problem starts. Guarding the drag handler instead would still leave a stale selection behind.

For resources, `previewbuffer` is currently disposed only inside the `ShowPreview` branch, so it leaks whenever the preview is hidden. It is probably the `Graphics` over `_previewBuffer`, not the bitmap given to `pictureBox2`. I will dispose it next to `buffer` and `tempbuffer`, and this needs a quick check before I rely on it. In the config loader, `tr` is declared inside the try, so the catch cannot close it. I will move the declaration before the try and close the reader in the catch when it is not null. I still need to check that the normal path already closes it.

Commas separate the fields of a line in label.txt, so typed text containing a comma splits into extra fields. The `Add` and `AddBarcode` dialogs should refuse it and stay open. That means taking the fixed `DialogResult` off their OK buttons and setting it in the click handler only after the check passes. The test helper `Answer` currently picks the first matching modal form. It needs to pick the topmost one, because the refusal message box opens on top of the dialog.

Tests should pin down four things. First, a 192-dpi picture: a double click on it adds no copy, and a rectangle placed 25 pixels to the right of its drawn edge is added rather than swallowed. Second, the comma message text and that the item list is unchanged after the refusal. Third, a press on empty space followed by a drag leaves the earlier moved rectangle where it was. Fourth, an undo after an edit restoring the previous list would be worth asserting too.